On machines with a comma-decimal locale such as Dutch, the material colour palette loads wrong. The shade values in the palette resource use dot decimals, so colours come out distorted or fail to parse. The palette should read the same whatever the user's culture.

The MaterialColors loader walks the XML palette and, for each shade except those whose names contain 1000 or 1001, reads the r, g and b attributes with Single.Parse before building a Color. The existing comment already admits the problem: Single.Parse with no format provider uses the current culture. Under something like nl-NL, the dot is a group separator rather than the decimal point, so "0.5" does not parse as one half. The values get misread or the call throws, and every theme colour derived from the palette goes wrong.

The file's format is fixed and always writes dots, so the right fix is to parse with CultureInfo.InvariantCulture on all three components. I prefer that to switching the thread culture during load, which would touch global state. I also drop the now-stale comment. A test should set CurrentCulture to nl-NL, read Indigo _500, check it equals the main colour, and restore the culture in a finally block.